Teleporting to an anchor with the fade puts the player's head right at the anchor point, which sits at floor level. The view ends up at floor height, with the eyes in the carpet. After the dash, the head should keep its standing height above the anchor, just as it was before teleporting.

The smooth dash in TeleportAnchorWithFade moves the camera from its current position toward a target that is simply teleportAnchorTransform.position. Both ends are camera positions, so the head is driven onto the anchor itself. Anchors sit on the floor, so a player standing at 1.6 ends up at height 0. The tests expect "(0, 0, 8)" today, which confirms this. I'll keep the dash in camera space rather than switching to moving the origin. The fix is to lift the target by the camera's height in origin space, xrOrigin.CameraInOriginSpaceHeight. I'll apply that lift along xrOrigin.Origin.transform.up rather than world up, so it still holds if the rig is tilted. Rotation stays untouched.

The tests in RoomGameTests need their expected landing position changed from "(0, 0, 8)" to "(0, 1.6, 8)". This applies both to the basic fade/dash test and to the one where a trigger mid-dash is dropped. Those tests pin down that height is preserved while the horizontal landing stays on the anchor.